In the spell-checking settings form, the method called during construction is named SetUiLanguage. It does not set any UI language. It selects the default entry of the program-settings combo box. The name misleads anyone reading or changing the form and should describe what the method really does.

After WireEvents attaches the handlers, the constructor calls SetUiLanguage. The part of its body I can confirm sets comboBoxEditProgramSettings.SelectedIndex to 0, and the comment there says the combo box id equals its index. Nothing in it points to a language. The name probably survives from earlier work, and it sends readers looking for localization code that is not there. The options forms get the same treatment at the same time: SaveCulture becomes GetCultureValue, and the Reset*Path handlers become Browse*Path, because those handlers open a folder dialog rather than reset anything.

I rename rather than split the method or add a comment, because the behaviour is correct and only the name is wrong. The method is private, so the constructor is probably its only caller. A search should confirm that no designer file or reflection refers to it by name. Behaviour stays the same: the selection is still set after WireEvents. So a test only needs to check that the combo box starts at index 0.